When the last measured flow in the AMCA test performance table maps, in single precision, to a pixel just past the end of the drawn curve, the curve check (커브확인) pops an error box. The usable range should instead follow the click, and register-edit (수정등록) should save search points up to that last flow.

The test sets row 5's Q to 601.3 in the performance table. It then clicks BT_CURVE확인 with AUTODWG off and expects zero message boxes. I suspect the curve-check code converts the last flow to a pixel x in Single. For a value like this, that rounding can land one step beyond the last drawn curve point. A lookup or bounds check then fails and reports an error. Nothing in the lines here shows the comparison itself, so I still need to find where the conversion and range check happen. The fix should likely clamp to the curve end or compare with a small tolerance, rather than make the table use round numbers.

The test also pins the downstream effects. The clicked range, 250 CMM, should still resolve to search point 9 in TB풍량시작_PT. After Button1 (수정등록), MAX(풍량) in AMCA_SEARCH_T should equal 601.3/60 to four decimals. That checks the final search point is kept and not dropped at the boundary. The save path may have the same off-by-pixel cutoff, so I need to check it too.